Some theories in RuleTests have more data rows than they need. Several rows check the same relationship again or check trivial cases. Each row costs a full test run, and TimeFactorIsMinutesSpeedFactorAQuarterOfIt loads the game for every row. The rows should be trimmed to those that exercise distinct behaviour, without losing meaningful coverage.

TimeFactorIsMinutesSpeedFactorAQuarterOfIt calls Host.Load (2) for every InlineData row, so each extra row is another game load. The relationship under test is linear: minutes are time over 60, and speed is 1 plus a quarter of minutes. The row at 30 (0.5 minutes, speed 1.125) already pins that relationship with a non-trivial fractional value. The zero row (0, 0, 1) only confirms the identity point. The 120 row (2, 1.5) is another point on the same line. I keep 30 as the single representative, because a wrong divisor or a wrong quarter factor would still break it.

The mod theory works the same way. The interesting rows are the negative operands: -1 mod 4 gives 3 and -4 mod 4 gives 0. The first of them is what separates this rule from a plain remainder. A positive operand like 5 mod 4 giving 1 is something any implementation passes, so it adds little. I leave the loopingMod rows untouched, because each of them covers a different boundary. No production code changes; the remaining rows must still fail if the rules regress.